The invoice table builder is hard to read and partly misleading. The constant for how many leading cells lose their borders on total rows has a name that says "fourth" while its value is six, which contradicts the comment above it. Several cells are addressed by bare numbers while their neighbours use named positions. The row variable is named as if it were the first of several. The price header resource also breaks the casing of its sibling resources. I want these names cleaned up with the printed invoice left exactly as it is, so future layout edits don't go wrong.

Right now the row helper in the invoice table builder adds one row and calls it firstRow, even though it only ever makes a single row per call. When hideColumns is set it loops from 0 up to HideColumnsUpToTheFourth, which is 6, making those cells' borders transparent and invisible. The doc comment already says the last three cells stay framed, so the name is simply wrong about the count. The cell fill mixes named positions (CounterPosition, MeasuringUnitName, Amount, Price, Discount, Vat, ResultSum) with literals 1, 2 and 4. The net-price shading goes to Cells[4] while the net price text goes to Cells[Amount]. Those are probably the same column, but nothing in the code makes that link explicit.

I'm keeping the value 6 and renaming the constant to HideColumnsUpToTheSixth so the name matches the value and the comment. I'm not rewriting it as a count derived from the column total, because the comment and the value already agree and a renaming is the smallest honest fix. The local becomes row. Literals 1 and 2 become Code and ProductName, and the shading target becomes Amount. The header list order puts code and product name right after the counter, so the names fit. Before relying on them, I still need to check that Code, ProductName and Amount resolve to 1, 2 and 4. If Amount isn't 4, the shading would move to a different cell and the output would change.

The header row refers to Language.Pricetext. I'm correcting it to PriceText to match ProductNameText, MeasureText and DiscountText. That rename has to happen in the Language class too, along with any other place that reads the property, or the build breaks. The same kind of tidy-up is going on elsewhere: a signature table with vaguely named columns and rows, and a payments cell with a throwaway local. I'll keep those as pure renames as well.

None of this should change the generated document. A regression test should build an invoice for a known order and check a few things. The header texts should be unchanged, including the price header. On rows with hideColumns set, the first six cells should have invisible borders and the rest should keep theirs. When netPriceColor is given, its shading should land on the same cell that holds the amount, and when printNetPrice is false that cell should stay empty.